The XML schema registration and DTD registration code builds stored procedure parameters with explicit `(int)` casts on integer literals that are already ints. These casts are noise that clutters the parameter setup and invites readers to wonder whether a different overload is intended. Please tidy these calls so the sizes read as plain literals, keeping exactly the same parameter names, types, sizes and behaviour for the XSR_REGISTER and XSR_DTD calls.

In the method that calls SYSPROC.XSR_REGISTER, the RSCHEMA and NAME parameters are added to cmd.Parameters with IfxType.VarChar and a size of (int) 128, and SCHEMALOC with (int)1000. In the XSR_DTD method, NAME is added the same way with (int) 128. The literals 128 and 1000 are already of type int in C#, so the casts do nothing. Overload resolution on Parameters.Add picks the same name/type/size overload with or without them. Because the cast doesn't change the type of the argument, the compiled call and runtime behaviour stay the same.

I'll simply drop the casts and leave everything else as it is. That covers the parameter names, the IfxType values, the Blob parameters, and the ordering that must match the `?` placeholders in CommandText. I'm not trying to make things more uniform, for example by giving the unsized RSCHEMA, SYSTEMID and PUBLICID parameters in the DTD path explicit sizes. That would change what gets sent to the server and is a separate decision. I should probably grep the rest of the file for other redundant `(int)` casts on literals. This request is scoped to these two call sites, though. No test change is really needed beyond the existing build. If one exists, it should check that the registered parameters still report sizes 128, 128 and 1000 respectively.